When this program is itself the ticket-box service (GService on), it cannot yet handle ticket-box requests locally. Those requests cover LED text, voice, amount display, barrier open, gate control and card interval. They should be carried out directly on the device and should report success or failure, so the station works without a separate service.

MyRequest stores its payload in a positional fields array, and only a builder is available for setting values. There is no way to read values back out. That is fine when the request is only forwarded, but a local handler that calls the TOCSSocket ticket-box functions has to pull out the station type and number, the LED order and texts, voice mode and wav, the car code (which carries the amount), the mode and the interval. So I am adding read-only properties on MyRequest mapped to the same indices the builder writes. Positional access in each handler is the other option, but it would scatter magic indices.

Most fields are cast as strings. Interval is read as an int and falls back to 0 when the slot holds no int. The handlers still parse StationType, TicketBoxMode and Mode themselves, so an empty or null value will throw. GetResponse catches that and reports IsSuccess "0". MyResponse also needs a builder. Tests should check that each property returns what the builder set at the matching index.